On the tools toolbar, Guides and Dimensions are plain on/off buttons, unlike Text. You cannot pick a guide or dimension kind from them. Nothing is ticked at the start. Several guide kinds, guide methods or dimension kinds can be ticked at once, or none at all. The dimension tools also offer no choice of how to measure (in the plan, in space, along edges and so on). The guide method captions are in the wrong order. Guides and Dimensions should work like Text. Exactly one entry per group should always be ticked, and dimension tools should get their own method choices.

Right now the tool list builds "Guides" and "Measurement" as state buttons that start unticked. "Text" is a popup: AddTools fills it with TextTool and TextLabelTool, and its DropDownArrowStyle is set to Segmented. So pressing Text starts its ticked entry, and the arrow picks another one. Guides and Dimensions get none of this. Every guide kind, every GuideHow tool and every dimension tool is its own independent state button, all starting false. The toolbars manager has no option sets at all, so nothing stops a user from ticking two guide kinds at once or unticking every one of them. That leaves the app unsure which tool is active.

The fix for the buttons is to treat Guides and Measurement the way Text is already treated. I turn both into popups. I fill Guides with GuideLine, GuideRange, GuideRect, GuideCircle, GuideEllipse and GuideLine3D. I fill Measurement with the single, chained, cumulative, angle and two height entries. Both get the segmented arrow. Reusing AddTools keeps the three menus consistent and needs no new menu code.

For the one-ticked rule I could write click handlers that untick the siblings. That would be more code and easy to get out of step with the tool list. The toolbars manager already supports option sets, so I add a small helper, OptionSet. It creates a set with AllowAllUp false and assigns each named StateButtonTool to it. I use it for Text, for Guides, for the eight GuideHow tools, for the measurement kinds, and for each group of measurement How tools. A set with AllowAllUp false needs a sensible starting tick, so GuideLine, GuideHow1, SingleMeasurement, SingleMeasurementHow1, MultiMeasurementHow1 and CumulativeMeasurementHow1 start true. Some groups have only one member: AngleMeasurementHow1, MeasurementHeight1How1, MeasurementHeight2How1, TextHow1 and TextLabelHowLine. A set would add nothing there, so they stay outside any set.

The new measurement How tools follow the existing pattern of the What key plus "How" plus a number. They go onto the How toolbar next to the others, and the existing loop can then hide all but the ones for the chosen What tool. I still need to check how that loop maps How tools to What tools. GuideHow keys do not start with GuideLine or any other guide key, so the mapping is probably not a plain prefix match. I also reorder the GuideHow captions: Vertical, Horizontal, Two points, Perpendicular, Angle, Parallel, Centre line, Parallel at distance. The captions should describe what each GuideHow key actually triggers, so I must confirm that against the guide handling code before relying on the new order.

Other code needs a look too. Guides and Measurement used to be state buttons, so any place that casts them to StateButtonTool or reads their Checked state will break now that they are popups. The option set keys "Text", "Guides" and "Measurement" reuse tool keys. The collections are separate, so that is probably fine, but I want to confirm. Each tool can belong to only one set, so I check that no tool is assigned twice.

A test should pin down several things. After setup, Guides and Measurement are popups with segmented arrows and hold the listed entries in that order. Each option set holds exactly its tools, and its default entry is ticked. Ticking another entry in a set unticks the previous one. Clicking the ticked entry does not leave the set with nothing ticked. Choosing each dimension kind shows only its own How tools on the How toolbar.